The pause/options window refers to Unity Netcode through a namespace alias, `Netcode.NetworkManager`, while the surrounding code uses plain imports. This is inconsistent and awkward to read. The window's code should use the Netcode namespace directly, the same way as other `using` directives in the file, without changing how the save button or multiplayer section appear.

Right now the file imports Unity Netcode through the alias `Netcode` and spells out `Netcode.NetworkManager.Singleton` in two places in `OnOpen`. The first decides whether the save text's parent is active: only when a singleton exists and `IsServer` is true. The second hides `multiMargin` when there is no singleton, the client isn't the server, or `SteamManager.Initialized` is false. The alias adds noise and doesn't match the other plain `using` directives. I'll switch to a normal `using Unity.Netcode;` and drop the prefix so both checks read `NetworkManager.Singleton`.

The risk with importing the whole namespace is name collisions. If anything else visible in the `SpaceCraft` namespace, or in UnityEngine, Steamworks or the Input System, declares a type also called `NetworkManager` or another name Netcode exports, references would become ambiguous. That probably explains why the alias was used, so I need to confirm the file still compiles cleanly. The boolean logic stays exactly the same. A quick check should confirm that the save button and the multiplayer margin appear only for a host, and that the margin also requires Steam.